In the rotate behavior's drag calculation, the local that holds the rotation pivot is called `bottomCenter`, and the comment calls it the "bottom center". Yet the value is the middle of the element: half its width and half its height. The name misleads anyone reading or changing the rotation math. The variable and comment should describe the pivot accurately, and the behavior must stay exactly as it is.

Right now the code builds a Point from `m_element.ActualWidth / 2` and `m_element.ActualHeight / 2` and maps it into the parent's coordinates with `TranslatePoint`. It then uses that point to form the previous vector (from `m_dPreviousPositionX`/`m_dPreviousPositionY`) and the new vector (from `point`), and from those the two distances. The comment just below already says the pivot is the element's center, but the variable name and the precalculation comment still say "bottom center". That contradicts the arithmetic, and a maintainer could "fix" the Y coordinate to `ActualHeight` to match the name.

I could instead change the math to a true bottom-center pivot. Nothing asks for a behavior change, though, and the existing comment says the center is intended. So I'm keeping the math and only renaming `bottomCenter` to `center` and updating its comment. Every use is inside this block: the declaration, the two coordinate assignments, the translation, and the four vector components. I need to catch all of them so nothing stale remains. No tests are needed, since the computed values are the same. I'll just build and spot-check a rotation.